The free-space checks before recording carry a cast on `MainViewModel.AvailableSpace` that looks redundant. Alongside similar tidying elsewhere in the project, remove the noise so these checks read plainly. Which alert appears, and whether recording may proceed, must not change at any level of free space.

Two checks compare `MainViewModel.AvailableSpace`, cast to decimal, against `MinAvailableSpace` and `SafeAvailableSpace`. Below the minimum, they show the FILE_SPANCE_OVER alert and return false. Otherwise, below the safe level, they show the FILE_SPANCE_SALFE warning and carry on. The early return is what keeps the two alerts exclusive, as the comment says. The explicit `(decimal)` probably does nothing, because the property is likely already a type that compares directly with those thresholds. I still need to confirm the declared types of the property and of both thresholds. If the property were double and the thresholds decimal, dropping the cast would stop compiling. A change of type could also alter rounding at the boundary.

This goes with the same cleanup in other places: the temporary in `ToTimeStamp` is inlined, a double cast is dropped in the timeline seek, `ToType` is called as an extension method, and the duplicate `clipOutput` variable is folded into `newFileName`. None of these should change behaviour. A test here should pin the comparisons, which are strict. Space exactly at `MinAvailableSpace` should give only the warning and still return true. Space exactly at `SafeAvailableSpace` should give no alert. Just below each threshold, the matching alert should fire.